Each of our borderless dialogs, such as the download/update prompt, the cashier editor, the message setter and the password change, builds the same frame by hand. That frame is a grey title bar, a "×" close label, a thin border, Escape-to-close, and an OK/Cancel pair with matching fonts, colours and sizes. Because the copies can drift apart, any restyle means editing every file. The update prompt should share the common frame, with the same look, size, title, buttons and keyboard behaviour as now. Unlike the others, it must still not stay on top of other windows.

Today DownLoadDialog derives from Widget_Form and sets everything up in its own constructor. That setup covers FormBorderStyle.None, centring on screen, hiding from the taskbar, KeyPreview, a white background and a 420×270 client area. It also builds label_title from TORDARIA000345 on a 246 grey strip and a "×" label_close at (385,1) wired to button_cancel_Click. Below that sit the version label, description box and tips label. The update and cancel buttons are both 120×36 at y=218, the update one at x=75 and the cancel one at x=225. AcceptButton is the update button. A KeyDown handler closes the dialog through ConfigConstantUtil.IsCloseDialog and CloseDialog, and an OnPaint override draws a COLOR_217_218_220 border. CashierDialog, SetMsgDialog and ModifyPwdDialog repeat almost the same block line for line, differing only in size, title and button positions.

The duplication is the whole problem. Several dialogs need the frame, so it belongs in a shared Widget_BorderForm base. That base should offer InitFrame for size, title and close handler, a Close_Click that does what button_cancel_Click did, SetText for plain labels, AddOkCancel for the button pair, and UseCloseKey for Escape. Once those exist, DownLoadDialog drops label_title, label_close, the OnPaint override, the KeyDown handler and button_cancel_Click, keeping only its own content and button_update_Click. I prefer a base class over a static helper taking the form as a parameter. The border painting and the key handling both hook into form overrides and events, and that fits naturally in a subclass.

One real difference has to be kept. The other three dialogs set TopMost = true, but DownLoadDialog never did. If InitFrame turns TopMost on, as I expect it will to serve the majority, this dialog has to set TopMost = false right after InitFrame, with a short comment so nobody "fixes" it back. I also need to confirm that the base's title label still gets Padding(10,0,0,0), spans the width minus the two border pixels (418 here), and places the close label at width − 35. That puts it at 385 for a 420-wide form and 425 for the 460-wide cashier dialog, which matches the old hand-placed values.

AddOkCancel only receives the update button's text, so the cancel button's text (TORDARIA000393), its 240 grey background and 102 grey foreground have to come from the helper. It must also set AcceptButton to the first button, which this dialog relied on. SetText has to apply the 102 grey foreground that label_tips had, since only text, font, alignment and bounds are passed. Z-order needs care too. The old code added label_close before label_title so the "×" sat above the title strip, and InitFrame must keep that order. Then DownLoadDialog adds its own content before the buttons go in.

Beyond this dialog, the cashier, message and password dialogs move to the same base in the same way, and imports of System.Drawing and DalneVia.contant disappear where nothing uses them any more. The remaining dialogs probably want the same treatment, but each needs a check for quirks like this TopMost one before converting it.

A test should pin down the observable frame of DownLoadDialog. The client size should be 420×270, the title text should be TORDARIA000345, TopMost should be false, ShowInTaskbar false and KeyPreview true. The update and cancel buttons should sit at (75,218) and (225,218) at 120×36, and AcceptButton should be the update button. Clicking "×", clicking cancel and pressing the close key should each close the dialog. For comparison, the same checks on CashierDialog or ModifyPwdDialog should show TopMost true, which proves the override is local to this dialog.